The source files in this Unity project are indented inconsistently. GlobalEventManager and several rover action classes, such as RoverMoveToPointAction, RoverClearDebrisAction and RoverRescueAction, use tab characters, which does not match the spaces the team wants throughout. Mixed indentation renders differently across editors, makes diffs noisy and invites whitespace-only conflicts. These files should be re-indented to four-space indentation with no change in behaviour. While touching GlobalEventManager, the redundant "Use this for initialization" doc comment on Start can go, because it adds nothing.

GlobalEventManager is a MonoBehaviour. It keeps a single static flag, adsRemoved, in a binary file called globalEvents.save under Application.persistentDataPath. Start calls Initialize, which calls Load. Load resets the flag to false and then reads one boolean if the file exists. Save writes that boolean with File.Create. ClearData deletes the file and resets the flag. HasRemovedAds reloads from disk before returning the flag, and SetAdsRemoved assigns the flag and saves it. All of this is tab-indented. The rover action classes use the same tab indentation as well.

The only problem is formatting. Tabs against the spaces used elsewhere produce misaligned code depending on the viewer, and any later edit to these files mixes real changes with whitespace churn. I want one pass that moves each affected file to four spaces per level and leaves tokens, ordering and signatures exactly as they are. I'll also drop the boilerplate summary comment above Start. It is a Unity template leftover that describes nothing specific. The class-level summary above it stays.

I'm deliberately not touching anything semantic, even where the code suggests I could. Examples are the reload inside HasRemovedAds, and the string concatenation in FilePath where Path.Combine could be used. Folding those into a whitespace change would make the change hard to review and would mix concerns. The other files need the same treatment: RoverMoveToPointAction, RoverClearDebrisAction and RoverRescueAction, and probably more scripts beyond those. Each one should get an identical mechanical conversion. Their Save and Load byte layouts must stay unchanged so existing save files still read correctly.

No behavioural test is needed because nothing executes differently. The useful check is that the project compiles cleanly. The diff should also come out empty when whitespace is ignored, apart from the removed comment. I should also confirm that no tab characters remain in the converted files. A quick play-through that saves and reloads rover actions and the ads flag would confirm the serialized data still round-trips.